The dashboard component's code-behind uses inconsistent local variable names. Some locals are PascalCase (Brokers, OrionBrokerIds, BrokerIds, TabId, PostalCodeData, Data), and others carry an underscore prefix as if they were fields (_postalCodeData, _censusApiClient). A few names are also vague: TabId is really a position counter, and Data hides what the message carries. This makes locals hard to tell apart from properties and fields, and it makes the file harder to review. Locals should follow the usual C# camelCase convention and have descriptive names. Runtime behaviour must stay exactly the same.

In this component, several locals look like something else. In the load path, `var Brokers` and the strings `OrionBrokerIds` and `BrokerIds` read like properties. That matters most where `SessionManager.Instance.OrionBrokerIds = OrionBrokerIds` assigns a local to a property of the same name, which makes the line easy to misread. In `GetPostalCodes`, `_postalCodeData` and `_censusApiClient` are locals, but the underscore suggests fields, and `_viewModel` right next to them really is a field. `ResetTabs` counts positions in `TabId`, which is an index, not an identifier. The two MessagingCenter handlers both name their cast result `Data`, which says nothing about whether it holds a bool or a QuoteModel.

I'll rename each local to camelCase and, where it helps, give it a clearer name:
- In the broker loop: `brokers`, `orionBrokerIds` and `brokerIds`.
- In `ResetTabs`: `tabIndex`.
- In the postal and SIC loaders: `storedPostalCodes`, `postalCodeData` and `censusApiClient`.
- In the ToggleNavBar handler: `hasNavigationBar`.
- In UpdateNotificationStatusMessage: `quote`.

Everything stays local in scope. No signature, property or message name changes, so nothing outside the file depends on these names.

I'm keeping this pass to renames only, even though the surrounding comments point at behaviour worth questioning:
- The ID strings end with a trailing comma.
- The `!_viewModel.HasLoaded` check is always true at that point.
- `GetPostalCodes` skips fetching when the cached list is null.
- `IsBusy` is set to true a second time rather than cleared.
- The casts in the handlers throw on the wrong payload type.

Changing any of these would alter what callers of `SessionManager.Instance.OrionBrokerIds` or `GetDashboardDetails` receive, or change when the busy state clears. Each deserves its own look. Mixing them into a naming cleanup would make the review harder and could hide a real change.

The main risk in a rename like this is a missed occurrence or a name that captures something else. I need to check the following:
- `orionBrokerIds` must reach both the session assignment and `GetDashboardDetails`, because both use the same accumulated string.
- The lambda parameter `k` in the `Select` projections is unaffected.
- The new `hasNavigationBar` and `quote` names must not shadow anything in the enclosing method.
- `censusApiClient` appears in both the postal and SIC loaders. Each is declared inside its own `if` block, so the two don't collide.

The same convention pass probably touches other files too. Wherever a public member is renamed, such as a bindable property moving to PascalCase, every binding and caller has to follow. A stale name in XAML fails only at runtime, so those sites need a careful search rather than relying on the compiler.

Since behaviour should be identical, tests should pin down outputs, not names:
- For brokers with IDs 7 and 9, the session strings are still "7,9,", and the same Orion string is passed to `GetDashboardDetails`.
- `HasLoaded` ends up true.
- `ResetTabs` selects only the first tab and deselects the rest.
- `GetPostalCodes` fetches only when the stored list is non-null and empty.
- The ToggleNavBar and UpdateNotificationStatusMessage handlers still pass their payloads through unchanged.

A successful build covers most of the risk here. These checks guard against a rename that accidentally rebinds a value.